After I sort the grid by clicking a column header and then trim, the yellow highlight lands on the wrong cells, because the rows no longer line up with the table. Imported cells also come in as their raw string form, not the text the sheet displays. Both should be correct.

The loader fills each data row with the cell's own ToString(), falling back to "" for a missing row or cell. For some cell types, probably formulas and dates, that form differs from what the sheet shows. I'll use the project's CellText.Of helper instead and keep the ?? "" fallback, since it seems it can return null. I still need to check what it returns for each cell type. After trimming, the code rebinds the grid by nulling and resetting DataSource, then colours dgv.Rows[r] for every trimmed (row, column) pair, assuming grid row r is table row r.

That assumption fails once the user has sorted. The header-click sort lives on _dataTable.DefaultView and survives the rebind. So I'll set DefaultView.Sort to "" before rebinding. Mapping each trimmed table row to its sorted grid position would keep the user's sort, but it is more fragile. A test should sort by a column, trim, and confirm the highlighted cells are the ones actually changed.